Replies from the device sometimes arrive in several pieces. The receive handler passes each fragment on by itself, so a valid reply fails the length checks and is lost. Separately, after closing the link and opening it again, polling never resumes when a new speed is sent. Whole replies should be handled reliably, and a reopened link should poll again as it did the first time.

The data-received handler reads `BytesToRead` bytes and hands them straight to `ReadSerialData`. That method assumes it gets one complete reply, but the serial port raises the event whenever some bytes are in. A reply split across two events therefore becomes two short buffers that both fail its checks. Two replies read in one event would also be glued together. I'll keep a `pending` buffer across events and append each read to it. The reply format lets me frame on byte 2, which counts the data bytes. Address, function, count and CRC add five, so a reply is complete once `pending.Length >= pending[2] + 5`. Until at least three bytes are in I can't know the size, so I wait. A loop slices off every complete reply and keeps any remainder for the next event. This is more reliable than sleeping before the read or hoping one event carries one reply. The flags `_continue` and `dontsend` are shared between the polling thread and the caller, so I'll make them volatile.

The reopen problem is in `nue`. Polling starts on the first speed frame only while `nue` is true, and `close` never sets it back. `close` should reset `nue` after joining the poll thread, so the next link's first speed frame starts polling again. The test should run `Main`, send `Freq("1F40")`, and expect the forward command to be sent within the wait window, then close. The existing close-while-polling test should call `close` directly and then check that nothing more is sent.